When a wifi device's properties are read through the common communication base type, the generic base routine runs instead of the wifi-specific one. The wifi read, which returns a possibly incomplete dictionary keyed by property id, should run whatever reference type the caller holds.

Today `WifiCommunicationBase.GetDeviceProperties(string pnpDeviceId, ushort devAddr)` is declared as a plain public method with the same signature as a virtual one higher up. That hides the base member instead of overriding it. A caller holding a `CommunicationBase` reference gets the base behaviour, not the wifi read. Only callers typed as the wifi class reach the wifi code. The compiler probably warns about this hiding.

As the base methods are reorganised, `GetDeviceProperties` in the base file becomes `public virtual`. I mark the wifi version `override`. I prefer that to `new`, which would only silence the warning and keep the split dispatch.

I also make the wifi class `partial` so its members can sit in more than one file. I should check that every other part uses the same modifiers and base list. The `VisuPressFlasher` and `VpProfilesModel` usings look unused, so I drop them.

A test should call `GetDeviceProperties` on a wifi instance through a `CommunicationBase` reference and show that the wifi path runs. It should also check that a property whose read fails is missing from the returned dictionary, not stored with an empty value.